In the CSV exports, the "Country" column of the address columns does not get a proper localized header the way its neighbours CareOf, Zip and City do. The header should come from the localized name of the address's Country property, for every requested culture. This matters because exported files should show consistent, translated column headings. The same fix is needed in the Csv2 and Csv2_1 exporters.

The address columns in this list get their LocalizedNames from ExportHelper.CreateLocalizedNamesForProperty<ts_DataPersonAddress>, given a lambda that points at one property and the cultures. For CareOf, Zip and City that lambda is a plain member access (a.Co, a.PostCode, a.City). Country is different: it is a conditional, a.Country == null ? string.Empty : a.Country.Code. That reads like value-extraction logic copied into a place that only needs to name a property. The helper probably works by reading the member out of the expression tree. A conditional expression is not a member access, so it likely cannot resolve a property from it, or it resolves the wrong one (Code on the country type rather than Country on the address). Either way, the header it produces is not the address's Country label.

The fix is to pass a => a.Country, the same shape as the other columns. I am not moving the null check elsewhere. This expression is probably never invoked on real rows, so null handling here has no effect on values, though that still needs a look in the helper. The lambda's return type changes from string to the Country type, so I need to confirm that the helper's generic signature infers it without an explicit type argument. The Csv2_1 exporter has the identical expression and gets the same change. A test should assert that, for each culture, the Country header equals the localized name of ts_DataPersonAddress.Country, in both exporters.